When a failed receipt is sent again and its upload then finishes, the attachment row in the claims app still shows the failed-transfer icon where it should show success. Users cannot tell the receipt went through. The finished row should show a tick.

In the attachment row's upload progress view, the completion branch hides the message and the progress bar with a fade. Before that, it makes the retry image transparent and swaps its image so the new icon fades in. The image it sets is icon_transfer_failed, the same icon used for a failure. So a row that reached Complete looks no different from one that failed. I am changing that single SetImageResource call to ic_tick. I am keeping the alpha-then-fade sequence and the same ImageView, user_attachment_upload_retry, because that animation already gives the right transition. Adding a separate success view would mean layout changes for nothing.

The test should pin down the path that was broken: an item that starts as Failed, is bound to an inflated AttachmentItem row, and then switches to Complete. Both steps run on the main looper, with a wait after each. The test then asserts that the retry ImageView's image resource id equals ic_tick. I should check that reading the resource id back from the view actually works in this test harness.